The button registry class in GarraRel.UI uses the "a" prefix for its local variables, such as aButtonId, aButtonItemPair, aButton and aButtons. That prefix is the project's marker for method parameters. As a result, locals and parameters cannot be told apart, which is confusing in methods like Unregister and GetButton where both appear. Locals should follow the same unprefixed naming as elsewhere, while parameter names and all behaviour stay the same.

In this class the "a" prefix marks parameters (aButton, aButtonId) and "m" marks fields (mButtonList, mButtonMap). The locals break that rule. The remove-by-button method declares aButtonId while it also receives the parameter aButton. In Unregister(TKey aButtonId) the out variable is aButton, which reads as a parameter even though it is a local. GetButton<T> and GetButtons have aRequestedButton and aButtons. When reading any of these, you have to check the signature to know what is an input. The extension methods on Transform and GameObject have the same problem with aChildren, aChild, aComponent and aCount, so I'm applying one convention across both places.

The fix is a rename of locals only: buttonId, buttonItemPair, button, requestedButton and buttons. I could also drop the prefix from parameters, but parameter names are part of the public signature and callers might use named arguments, so I'm leaving them alone. I also keep the old `out` declarations rather than switching to inline out variables, because the goal is naming and not style changes. The spacing quirk in mButtonMap.Remove( buttonId) stays too, to keep the change minimal.

I need to be careful about shadowing. In the remove method the local must not collide with the aButton parameter, and in Unregister the new local button must not collide with aButtonId. Neither does. Logic stays identical: the default(TKey) check, the first-match break and the list-then-map removal order. No behaviour changes, so existing tests should pass untouched. A quick test that registers, unregisters by id and by button, and checks GetButtons would confirm nothing slipped.